When one queued request in a batched HTTP send fails to serialize, its partial bytes stay in the request body, so the whole batch can be corrupted and the failing request's caller never hears back. Separately, a response deserialization error cancels every queued request and raises a batch error. A bad request should be dropped cleanly, with its callback told it was cancelled, while the others still go out.

Right now LaunchHttpRequest loops over processList and writes each request into one MemoryStream with a Base128 length prefix. If serialization throws, the catch only logs. Whatever the serializer had already written stays in the stream, so the server may get a truncated or garbled message in the middle of the batch. The item also stays in processList, so later response matching probably treats it as sent. My plan is to record requestStream.Position before each write. On an exception I truncate the stream back to that point with SetLength, move the item into a local unsent list, and remove it from processList with RemoveAt(i--) so the loop index stays right. After httpRequest.Send(), I call each unsent item's Callback.OnResponse with ResponseStatus.Cancel, passing its RequestMessage and a null response. Doing it after Send means a callback that queues new work can't change processList while the batch is still being built.

In the response handler, the deserialization catch currently calls CancelCurrentQueuedRequests and OnBatchRequestError(0) as well as setting deserializeSucceed to false. I'm dropping those two calls and relying on the flag. I still need to check that the code reading deserializeSucceed handles the failure path, so nothing gets cancelled or reported twice. A test should make one middle request throw during serialization. It should check that the body decodes to exactly the other messages, that the failing callback gets Cancel once, and that the rest get normal responses.